Code in the map-change internals refers to the logical-layer base-type comparer through a partial namespace, `Maps.Providers.Comparison`. This only works while nothing closer in the BriveVik.Easymap namespace chain is also called `Maps`. That now breaks, or at least is fragile. The layer-replacement checks should always use the real BriveVik.Maps comparer, so the project builds and the asserts keep checking the same thing.

When a layer's logical layer is swapped, for both `GeographicLayer` and `LogicalLayerComponentWrapper`, the code asserts two things. First, the projections match. Second, either `LogicalLayerBaseTypeEqualityComparer` considers the old and new logical layers equal, or `MelraniaToMapApiCompatibility` allows the replacement. The comparer is written as `Maps.Providers.Comparison...`. C# resolves that first identifier by walking outward from `BriveVik.Easymap.Controls.MapViewHelper.MapChange.Internal`. It only reaches `BriveVik.Maps` because no nearer namespace has a member named `Maps`. With other files moving and adding types around BriveVik.Maps.Providers, a nearer `Maps` probably now exists or is likely to appear, for example somewhere under BriveVik.Easymap. In that case the lookup stops early and the reference no longer compiles.

I want the fix to stay local to these two asserts. I could add a `using BriveVik.Maps.Providers.Comparison;` or an alias instead. But a namespace using pulls every type in that namespace into the file and risks new name clashes. An alias adds indirection for just two references. Qualifying with `global::BriveVik.Maps...` is unambiguous no matter what namespaces appear later. It also leaves the runtime behaviour of both asserts exactly as it is. I still need to check other files in the Easymap namespaces for the same partial `Maps.` pattern. The real test is that the project compiles, and that replacing a layer with one of the same base type still passes the assert.